When a scan definition is built for the implant reference object used for registration, in either the upper or the lower jaw, its tooth number text lists every tooth in that jaw. It should list only the teeth that actually get a separate abutment scan. As it stands, the scan step shows and labels the wrong teeth, which can mislead the user during scanning.

Right now the upper-jaw branch builds the implant reference file name from the project path and name plus "-upperjaw-implantreference". It then passes WorkingCopy.TeethInUpperJaw to GetTeethNumberLocalized, joins the result with spaces and hands that string to CreateScanDefinition for ScanType.ImplantReferenceObjectForRegistration. The lower-jaw branch does the same with TeethInLowerJaw. That is the cause: the registration scan for implant references is tied to the teeth that get separate abutment scans, but the label draws on the whole jaw. The working copy already exposes SeparateScanAbutmentScanTeethUpper and SeparateScanAbutmentScanTeethLower, so I will swap those in for each jaw. I will not filter the full jaw list here, because that would duplicate whatever selection logic fills those lists.

The file names, scan type and data type stay as they are. Only the tooth set feeding the label changes. I still need to check that the separate-scan lists are never null when these branches run, and whether they can be empty, which would give an empty label. A test should build a project with several teeth in a jaw but only some marked for separate abutment scans. It should check that the implant reference scan definition for each jaw lists exactly those localized numbers.